The scene-building code sets up two exploding objects the same way: the avatar's parts and the crate that the day's collectable item sits in. Each one makes a set of kinematic rigidbodies and wires them into a PhysicsBomb with power 300 and angular_force 50. That setup is copied out in both places. If someone tunes the blast or changes how the pieces start, the two copies can drift apart. I want one shared way to build these exploding pieces. The avatar and the crate should behave exactly as they do now.

Right now the avatar builder loops over "Head", "Wing L", "Wing R", "Leg L" and "Leg R". It adds a kinematic Rigidbody child under the Parts object for each and collects them in a list. Then it adds a PhysicsBomb named "Bomb" under the avatar and gives it that list, power 300 and angular_force 50. The crate builder does almost the same thing. It creates a "Crate Bomb" object under the crate, sets layer 15 and adds a BoxCollider. It adds a PhysicsBomb, then loops over "Board 1" to "Board 3" to make kinematic rigidbody children of the crate, and sets the same power and angular force. The two loops and the two sets of blast values are copied, and nothing keeps them in step.

I'll pull this into two small static helpers. One takes a parent GameObject and a list of names, and returns the kinematic rigidbodies made as children of that parent. The other adds a PhysicsBomb under a given parent, assigns the list and the shared power and angular force, and returns the component. I'm keeping these separate on purpose. The avatar needs the rigidbody list on its own for parts.parts, head and headRigidbody, so one "make bomb with pieces" call would not fit it.

The crate needs care. Before, the bomb's object was created with Object and then had the PhysicsBomb added to it. Now Add<PhysicsBomb> creates it, so the layer and the BoxCollider have to be set through bomb.gameObject. I should check that Add and Object put the new child at the same local position under the crate, because Object is also called with an explicit position elsewhere. Otherwise the trigger could move. The order of the boards and of the avatar parts has to stay the same, because rigidbodies[0] is used as the head. The boards remain children of the crate, not of the bomb.

A test should build both the avatar and the pattern. It should check that each bomb has the expected rigidbodies in order, all kinematic, with power 300 and angular_force 50. For the crate bomb it should also check layer 15 and a BoxCollider. In the other file, the repeated CarryingSpeed * frameLength becomes one local value; that is the same kind of tidy-up.